Saving a game writes only the player's single save file, so the autosave browser in the developer tools has nothing to list. Each save should also leave a copy there, except when the game itself was loaded from an autosave, so earlier states can be restored.

Right now the save routine serializes SaveData with JsonUtility.ToJson and writes that one string to fp, the player's save file. There is no second copy anywhere. CAAutoSaveMenu lists folders under Autosave named by time and save type, and nothing populates them. The json string is already in hand, so I can write it a second time into the folder GetAdditionalSavePath(savePath, type) returns, appending FILENAME. I create the directory first, because each save gets a fresh folder. Snapshotting the same string keeps the copy identical to the main save. I also keep it before the step that puts the IratusItem entries back into the live list, so both files match exactly.

The copy must be skipped when autoSaveOff is set. That covers a game loaded from an autosave, so reloading does not pile up copies of copies. The tests reset GameData.autoSaveOff in Dispose and point streamingAssets and the temporary cache at a throwaway directory. A test should check that a save creates the autosave folder holding the same JSON as the main file, and that no folder appears when autoSaveOff is true.